The PrintPreviewWindow constructor writes the report to a temporary HTML file through a hand-written try/finally that casts the writer to IDisposable and null-checks it. That file alone needs a System import just for the cast. I want this written in the idiomatic, shorter form, with no change in behaviour.

Right now the PrintPreviewWindow(string informe) constructor builds a StreamWriter to "CYVIVEX_Informe.htm" in the temp path, with Unicode encoding and overwrite rather than append. It writes the report and a trailing newline. Then, in a finally block, it checks the writer for null and disposes it through an explicit IDisposable cast. The null check can never fail, because the writer is assigned before the try. The cast is the only reason this file imports System. Other files in this cleanup get the same treatment: unused locals, a redundant nullable wrap, a needless temporary.

A using statement says the same thing the compiler already generates, so I'll wrap the writer's construction in one and drop the System import. The file is still flushed and closed before Browser.Navigate opens it, because the block ends first. The path, encoding and overwrite flag stay as they are. A test should confirm the temp file holds the report plus a newline and can be opened once the constructor returns.